When a particle dies, its quad in the vertex buffer keeps the vertices from its last update. The whole buffer is drawn, so the dead particle stays visible, frozen where it last was. This shows up with the new sand dust at the player's feet: the dust should settle and disappear when the player stops walking. Dead particles should draw nothing.

Right now each of the three update loops in the particle system calls UpdateParticle. If it reports the particle as finished, the loop calls emitter.RemoveParticle(i) and goes on. Only live particles get their four VertexPositionColorTexture entries written into dt.Particles, at i * 4 through i * 4 + 3. The slot of a removed particle is never touched again, and the whole buffer is drawn, so the old quad keeps being rendered at its last position and color. I could skip dead slots when drawing, but the draw covers the buffer as a whole and the removal sites already know the index. The simplest fix is to zero those four vertices at the moment of removal. A default vertex has all its corners at the same point, so it draws nothing.

I'll put this in one small static helper that takes the emitter, the ParticleBasicData and the index. It removes the particle and then clears the four entries with Array.Clear. All three branches call it, so they can't drift apart. A slot that is later reused by a new particle gets overwritten on its next update anyway. A test should check that for every null entry in emitter.Particles, the four matching quad vertices equal default(VertexPositionColorTexture), while live particles stay centred on their quads. The sand dust test should also see the particle count drop to zero after the player stops.